Copying chromatic aberration settings from a variant, or from a property set that has a variant, leaves curves from an earlier set-only copy in place. Those stale curves still count toward IsDefaultValue and still get pasted. Each accepted copy should reflect only its own source.

Right now the six m_curve…Copied flags are written only when copying from a set without a variant. The variant copy sets copiedFromPropertySet to false but never touches the flags. The property-set copy sets it to true and then fills custom and origin through DefaultCopy. Any path that does not write the curves leaves the previous flags true. The earlier curves then leak into IsDefaultValue and into the paste. The doc comment even describes this carry-over as the intended behavior.

I'll add a small helper that resets all six flags. I call it inside each accepted branch, right after copiedFromPropertySet is set. The set-without-variant path can then set the flags it needs afterward. A rejected copy, where the image cannot take chromatic aberration, still returns early, so that path does not clear anything. I think clearing only the flags is enough: the curve arrays can stay, because the flags gate their use. Probably, though, I should still check how IsDefaultValue and paste read the flags.

The same entry logic exists in two places, and both need the fix. The comment in the entries file must change to describe the new behavior.

Tests should cover two sequences, each ending in a check that IsDefaultValue and paste ignore the earlier curves. The first is a set-only copy followed by a variant copy. The second is a set-only copy followed by a set-with-variant copy. A third test should confirm that a rejected copy still keeps the earlier fields.